In the label service, two local variables have names that say nothing about what they hold. The list of a product's barcodes is called `on`, and the per-row barcode list used for CSV export is called `one`. Both read like typos and slow down anyone reading the label-building and export code. I want them to carry descriptive names, with label rows and CSV output staying exactly the same as today.

When the service builds each LabelRow, it turns the product's code entries into a list of strings. It passes the first entry as the primary barcode and the whole list as the barcode collection, but the variable is named `on`. Next to `onHand` a few lines below, it looks like an abbreviation of "on hand" when it is really the product's codes. In the CSV writer, `one` holds either the row's Barcodes or a one-element list with an empty string, so that a product without a barcode still gets a line. The name reads as "one barcode", which hides that the loop runs once per barcode. I'll rename them `productCodes` and `barcodes`.

This is a pure rename inside lambda and method scope. No signatures, DTOs or outputs change. I have to check that the new names don't shadow anything in the enclosing scopes. `cs`, `c` and `catName` are already in use in the first lambda, and `barcode` is the loop variable. Neither `productCodes` nor `barcodes` clashes with those, though the rest of each method still needs a look. The same kind of cleanup is happening in the price update, product lookup and MyInvois code, so I'm keeping this consistent with that. No new test is needed. The existing label and CSV export tests should pass unchanged, especially the ones covering several barcodes per product and the empty-barcode row.